On Mono, this form comes up with no US states to pick from, and its college binding source may not show the School rows. The state list should be filled, and the school binding should point at the School table on every runtime, not only on .NET.

Right now the constructor creates `_isoDs` as a new IsoData and never fills it. A fresh data set is empty, so anything that reads the states from `_isoDs.IsoSubCountry` gets nothing. The LanviTia forms fill theirs from the shipped list through IsoDataAdapter, so I'll do the same here with `new IsoDataAdapter().Fill(_isoDs.IsoSubCountry)`, right after construction and before the try block. I'm not building a separate loader. I should still check whether that Fill can throw, since it sits outside the try.

The second problem is `_collegeBindingSource`. The designer binds it to the data set type and sets a DataMember. When the code later assigns `_collegeDataSet` as the DataSource, Mono drops that DataMember. I'll set DataMember again right after the DataSource, using `_collegeDataSet.School.TableName` rather than a string literal so it can't drift from the schema. A test should check that, after construction, IsoSubCountry has rows and the binding source's DataMember equals the School table name.